The survey-line check-state code in FProjectTask uses a vague local named `flag`. That hides what it holds: whether the matching survey line is selected. Give it a name that says this, so the tree-sync logic reads clearly. Behaviour must stay exactly the same.

The method loops over `fSurveyLineArray`. It takes `IsSelect` from the first `FSurveyLine` whose `FileName` equals `lineName` and then stops. If no line matches, the value stays false. It then walks the tree nodes, and for the first node whose first child's text contains `lineFileText`, it sets `Checked` from that value and returns. The local `flag` says nothing about this, so a reader has to trace the loop to learn it means "is this line selected". I rename it `isSelected` in all three spots. That fits the neighbouring renames in this cleanup, such as `isMmt` and `lineCount`.

This is only a rename. The first-match break, the false default, the `Nodes[0]` access (which throws on a childless node, as the comment warns) and the early return all stay as they are. I won't fix that indexing here. No other code refers to a method-local, so nothing else needs to change. A check should confirm that a matched selected line still checks its node and that an unmatched name still unchecks it.